In the F1–F5 search-field test, the cases are declared in one order but run in a different order through a hand-written index shuffle. Why the order matters is written nowhere, so a reader cannot tell it is deliberate. The test should run its cases in the order they are declared, and the reason for that order should be stated.

Right now `J7_F1ToF5PickTheSearchField` builds `cases` with the 借方科目 entry first and 貸方科目 second. The loop then walks `{cases(1), cases(0), cases(2), cases(3), cases(4)}`, so the 貸方 case actually runs first. The reason is that 借方コード, which is `RadioButton1`, is probably already checked when the form opens. Running F1 first would check a radio button that is already on, and `Assert.True(c.Item2.Checked, ...)` would pass even if the menu item did nothing. The index shuffle encodes this without saying so, and it breaks quietly if someone adds or reorders cases.

I'll put the 貸方 tuple first in the array, iterate `cases` directly, and add a comment explaining why F2 comes first. That is clearer than a comment on the shuffle itself. The run order and the expected rows, such as {2, 3} and {1}, stay the same, so what the test checks is unchanged. I only need to confirm that each tuple keeps its own search text and expected rows when it moves.